The filter checkbox at the bottom of the scanner form is called ck_SecureFilements in code. The name has a garbled word in it and suggests the box is about secure files, when ticking it actually hides the secure copies and shows only the insecure ones. Anyone reading the filter logic or writing UI tests gets the meaning backwards. I want the control renamed to ck_ShowInsecureOnly everywhere, including the name tests use to find it. Its behaviour, layout, text and enabling rules must not change.

The designer declares a CheckBox field ck_SecureFilements. It is anchored bottom-left, AutoSize, disabled at start, placed at (0, 1567) with TabIndex 12, and its Name and Text come from StringTable.GetString97() and GetString98(). Its CheckedChanged is wired to checkBox1_CheckedChanged. In the form code, the scan-finished path sets it Enabled alongside re-enabling btn_getfiles and disabling btn_stopsearch. The loop that fills the list walks foundFiles, and when the box is Checked it drops entries whose ff.Secure is true, so only insecure copies remain.

The problem is only the identifier. "SecureFilements" is not a real word, and it points the reader at secure items. A line like "if ck_SecureFilements.Checked, then if ff.Secure …" reads as if secure files were being selected, which is the opposite of what happens. Only the comment above it explains the intent. A name that says what ticking the box does, ck_ShowInsecureOnly, makes that condition read correctly without the comment.

I could instead flip the semantics to fit the old name, or take the chance to rename checkBox1_CheckedChanged as well. Flipping semantics would change user-visible behaviour for no gain. The handler name is just as generic, but renaming it touches separate code, so I leave it for its own change. This stays a pure rename, and every property value stays as it is. I also leave the StringTable calls for Name and Text alone. I don't touch their contents.

The rename has to be consistent across the designer file: the field declaration, the instantiation in InitializeComponent, the property block and its header comment, and the Controls.Add call. If any of these is missed the form won't compile, or the designer may fail to load it. I should also check whether a resource file holds entries keyed by the old field name. Text comes from the string table, so probably none, but it needs a look.

Outside the designer, two places in the form code use the field: the Enabled = true after the scan completes and the Checked test in the filter loop. Both switch to the new name with no change in logic. The UI test InsecureOnlyHidesSecureRowsUntilUnchecked looks the box up with Control<CheckBox>("ck_SecureFilements") and must use the new name. I still need to confirm how that helper resolves controls. If it matches the field name by reflection, the rename is enough. If it matches the control's Name property, the value that GetString97() supplies must line up with what the test asks for, and I have to verify that rather than assume it.

The test should pin down behaviour through the new name. Before any search the box is disabled. After SearchTwoSites it is enabled. Ticking it hides the rows for secure copies, and unticking it brings them back. If the lookup by the new name fails, or the filtering changes, the test catches it. That gives me confidence the rename broke nothing.